The time-of-observation rules in AIREP parsing report errors with loose, inconsistent codes: AirepObsWordIncorrect, AirepObsWordAtMissing, and the generic AirepNotTimeZone. These do not say which group failed. Each bad word in the OBS AT HHmmZ group should get its own code that names the time-watching group, in line with the renaming of AIREP codes elsewhere.

Right now AllRules checks the OBS word, the AT word, the HHmm time and the Z character. The three word checks report AirepObsWordIncorrect, AirepObsWordAtMissing and AirepNotTimeZone. Those names are uneven. One says "incorrect", one says "missing" even though WordEqualRule also fires on a wrong word, and one does not name the group at all. The echelon, location and ARS rules are getting names that describe the field, such as AirepLatitudeInvalid, AirepInvalidLowEchelonLength and AirepInvalidArs. So I am using AirepTimeWatchingInvalidObs, AirepTimeWatchingInvalidAt and AirepTimeWatchingInvalidZ here. The location rule's E check becomes AirepTimeWatchingInvalidE, so that prefix is probably already in the enum or is being added there.

This is only a rename of the codes passed in. The order of checks stays the same, and so does the TimeRule call with "HHmm", so the error positions do not change. The old enum members may still be used by other code or by tests. That needs a look before they are dropped. The new AirepParserTests compare errors as "Code@StartIndex". It should pin down each new code at the right offset for a wrong OBS, AT and Z.